This form and its sibling forms no longer compile cleanly after the Constants holders in IxveNix.Win and BraneVex became classes rather than namespaces. The cash-report storage path should still resolve to the same place, so the daily 인계표 Excel handover report keeps being written and reopened as before.

Right now the file imports IxveNix.Win.Constants and BraneVex.Constants as namespaces. It reaches the cash report folder through StorageCash.CASHREPORTSTORAGE in two places: when it builds rightFile for the local 인계표 file named with the server date, and when it builds tempf before checking whether that file exists. Across the sibling forms the pattern shows Constants is now a type in both projects. A plain namespace using no longer resolves it, and StorageCash probably isn't reachable as a nested name anymore. So I'm switching both imports to using static. That way the bare constant names used elsewhere in the form keep resolving without a rewrite of every reference.

For the path I write Constants.CASHREPORTSTORAGE explicitly instead of the bare name. The two static imports could make a bare reference ambiguous if IxveNix.Win.Constants also defines a member with that name. I still need to check that an unqualified Constants here binds to BraneVex.Constants, since this form is inside the BraneVex namespace. I also need to confirm that CASHREPORTSTORAGE actually lives on that class. A check should confirm that rightFile and tempf produce the same full path as they did before.